The configuration screens have redundant conversions: `ToString()` on values that are probably already strings, and explicit byte casts on literals and fields that need none. They make the code noisy and suggest type mismatches that do not exist. I want them gone with no change in behavior.

When the read configuration is loaded, `mReadUHFConfigerBean.baudrate.ToString()` fills `mComBaudrate.Text`. The direct assignment needs to compile, so `baudrate` is probably already a string, and calling `ToString()` on it just returns the same value. In the save path, `tagNotTakeCardAwayTime` is set with `(Byte)1` when `tmp` is 0. A constant 1 converts to byte implicitly in C#, so the cast adds nothing. The same kind of cleanup belongs in the other places that copy `baudrate` into settings, pass `moduleType` with a byte cast, or wrap byte arithmetic in casts and `Convert.ToInt32`. I drop the conversions rather than change any field types, so nothing about storage or the protocol moves.

There is one subtle edge. If `baudrate` were ever null, the old `ToString()` would throw, while direct assignment just sets the combo text to an empty string. That is probably unreachable, but it is worth a quick check of where the bean is filled. A test should confirm two things: the baud rate text shown after a read is unchanged, and saving with `tmp` equal to 0 still stores 1.